When every mode of a special drone has been passed and its skin is owned, picking a mode in the special drone popup (for example Hard) does not decide what gets played. The level that starts should be the mode the player picked, not some earlier or default one.

In UIPopupSpecialDrone, the method that handles a mode pick turns off every selectState highlight and turns on the one at index. It also resets txtCoin to defaultCoin, sets imgCoin to sprGold and hides awardTicket. It never stores index in currentMode. The start path probably reads currentMode, so the highlight moves but the launched mode stays whatever it was. I will assign currentMode = index in that method, next to the highlight update. Another option is to have start work out the mode from whichever selectState is active. That ties game logic to UI state, and the popup already keeps currentMode for this purpose.

The test should cover the path where all modes are passed. I set PassDroneSpecial2 to 3 and own skin 51, so no purchase or unlock gets in the way. Then I open level choice, click BtnMission2, BtnHard and BtnStartDrone. I assert that the Loading scene is active and that ItemManager.droneSpecialMode is 1, which suggests BtnHard maps to index 1. After the check I reset isSpecialDrone and isSpecialMode so the later mission checks start clean.